The hash-code comments across the generated Ebx record types call the mixing "FNV-1a style", but the code multiplies by the prime first and then XORs in each field, which is FNV-1 ordering. Anyone reading these comments gets the wrong idea of the algorithm. The comments should name the variant the code actually uses, and the hashing behaviour itself should not change.

In EcsRimeStreamingMovieDynamicState.GetHashCode the fold starts from FNV1Hash.Init times FNV1Hash.Prime, XORs in UvRect's hash, and then multiplies by the prime and XORs for each remaining field up to StreamingMovie. The comment above it already describes this order: multiply by 16777619, then XOR. Multiply-then-XOR is FNV-1. FNV-1a does the XOR first. The helper is even named FNV1Hash, so the label "FNV-1a" is the only thing out of step. The code also folds whole field hashes rather than bytes, so "style" still fits and I keep it.

I could instead reorder the operations to match the label. That would change every hash value, and stored or compared hashes may depend on them. The code is right and the wording is wrong, so I fix the text only. The same wrong label appears in many other records' comments and doc summaries, and all of them need the same one-word fix. Where a comment calls it the FNV-1a offset basis, I reword it to call it the FNV-1 basis. One summary describes "xor-then-multiply", and that record's code still needs a look to check the description holds. Since no logic changes, a test only needs to confirm that the hash values stay the same.